Each time a QTE level's music starts, or a level is replayed, a new FMOD event instance is created and the old one is never released. The old one may even keep playing. Over a session these instances pile up. Starting or replaying a level should leave only the current instance alive.

Right now the method that picks the level event from the number (for example 3 maps to "event:/QTE Sound/The Last Efforts") overwrites `_case` with a fresh `RuntimeManager.CreateInstance(level)` without touching the old one. The comment there says so. `RepLevel` does stop the old instance with `ALLOWFADEOUT`, but it never calls `release`, so FMOD keeps the instance's memory. Both paths leak one instance per call, and the first path can also leave the previous music audible.

In both places I stop the old instance with `ALLOWFADEOUT`, then release it, before creating the new one. Calling `release` right after `stop` is fine in FMOD. The instance fades out and is freed once it has actually stopped, so the fade is kept. On the very first call `_case` is probably still a default handle. Calling stop and release on it should just return an invalid-handle result rather than throw, but that is worth checking. A test should start a level twice, then replay it, and check that only one live instance of the event remains.